The server's process control methods (Start, Shutdown, Restart) log each request through an unqualified `Log`. After recent namespace rework, that name no longer clearly refers to the server's global logger. The project may not build, or could bind to the wrong type. These methods should keep writing the same audit entries to the global server log, with no ambiguity.

Each of Start, Shutdown and Restart first calls Sessions.CheckSession with the allowed roles. It then writes a request line such as "Process Start Request" through Log.WriteLog(Token, …), then acts through ProcessManager. The logger lives in the Globals namespace under LorlaLio.BF2.Server. Sibling files that need the same fix show the cause: Profile becomes Util.Profile, a using for the Interface namespace is dropped, and Server.Data becomes Data. That points to types and namespaces being reorganised. A bare `Log` is now probably ambiguous, or could resolve to something other than the global logger.

I will qualify every call as Globals.Log.WriteLog. Inside the LorlaLio.BF2.Server namespace, that resolves to the intended logger no matter which using directives are in scope. An alias or shuffling usings would be more fragile across files. Behaviour should not change: the same tokens and messages are logged before the running-state checks and exceptions. The other service files need the same qualification. A test should confirm the project builds, and that each request still logs its message under the caller's token before any "already running" or "already shutdown" exception is thrown.